When a second copy of the app starts, it should exit quietly. Today it may not actually shut down. Startup also crashes when the same command-line switch is passed twice. Duplicate launches should terminate cleanly, and repeated arguments should be tolerated instead of throwing.

In the SplashWindow constructor I try to create the single-instance mutex. When `mutexCreated` comes back false, I currently call `Close()` and return. Calling `Close()` from inside a window's constructor, before the window has been shown, probably does not tear the application down reliably. Either it throws or it leaves the process running without a window. What I want is for the duplicate instance to simply end, so I call `Environment.Exit(0)`. That stops the process outright, and exit code 0 signals that this is not an error. The `return` that follows becomes unreachable, but leaving it in costs nothing.

The argument parser walks `Environment.GetCommandLineArgs()` in pairs and calls `dictionary.Add`. `Add` throws when a key repeats. Switching to indexer assignment lets the last value for a key win. A test should pass a duplicated key and check that the later value is kept, and also cover an odd trailing key, which should map to an empty string.